On the budgets screen, a budget set can currently be saved with a blank or whitespace-only description, and changing a set's number before saving does not reliably carry its budget lines over to the new number. Saving should refuse a set whose description is empty after trimming, telling the user "Please enter the Description." and leaving the set untouched. Renaming a set to a new code should save the description under the new number and move every budget line with it, leaving nothing behind under the old number.

In frmBudgets, moving to a set with "Next" loads its code into ComboBoxCode and its lines into the DataSetBudgets Payments table. The existing tests already check deletion of a set from both the Budget Sets and Budgets tables, so the save path is what needs work. Today it probably accepts a description of only spaces, and when ComboBoxCode is changed to a code that has no set yet, the save probably writes a header under the new number without re-keying the lines still held under the old one. Either old lines are orphaned or the new set ends up empty.

I prefer validating in the Save handler over a control-level check, because the test drives the form through the buttons and the message box. A blank description should show the message and stop the save, keeping the loaded set and its one line on screen. For the rename, the lines in Payments should be written under the new padded set number ("5    ", padded to five characters like "4    ") and the old rows deleted, in the same way deletion already clears both tables. After the save the combo should show the padded new code and the grid should still hold the line.

The test should pin down several things. The description message must appear. The combo text and the Payments count must read "4    " with one line before saving and "5    " with one line after. Budget Sets must hold "New plan" under 5, the line's Value 1 of 80 must sit under 5, and no Budgets rows may remain under 4. Whether the old Budget Sets header under 4 is removed is still open and needs a look.